The AR leaderboards misbehave in three ways. With no AR lap saved, the best-time parts read as zero, and that zero is taken as the fastest time and stored. Pressing Save sends the player's time twice in a single pass. A score row with no usable time breaks the drawing of the list. Each board should keep and send only real times, send a new time once, and skip bad rows.

The AR board builds `ftimeAR` from the minute, second and millisecond parts and parses it into `timeRes`. If no AR lap was ever saved, all three parts are 0, so `timeRes` is 0. Because 0 is below `AbsTimeAR`, it becomes the fastest time and is written to "Fastest AR". I will accept the value only when `timeRes > 0`. This matches the guard the night board uses on `newTime`. In the GUI pass, the Save path sends the score. Then a separate `if(PlayerPrefs.HasKey("nome"))` runs right after it, and since Save has just stored the name, that branch fires in the same pass. It calls `DeleteScore` and sends the time again. I am making it an `else if` on the preceding block so the saved-name branch only runs on passes that did not just save. I still need to confirm that Save is the block it chains to.

In the score list, each entry is split on '|' and `int.Parse(entries[1])` is called with no length check. An entry with fewer than two parts, or a non-numeric time, throws and stops the list from drawing. I will check the entry and use `TryParse` before anything is drawn, and `continue` on a bad row. That way `zu` does not move forward and the ranks stay contiguous. Tests should cover four things on each AR scene: no "Fastest" pref and no "/add/" request when there is no lap; a single "/add/Eve/31005" after Save; the time label shown as 00-31-005; and malformed rows that do not throw.